The map control misbehaves when the host runs as a 64-bit process and in a few other everyday cases. DrawFont and DrawImage hand device contexts to native routines as 32-bit integers, which a 64-bit process cannot do. Disabling the control, as a modal dialog does, hangs the application. Centring the view on a point yields an envelope whose MinY is above its MaxY. Flashing a polyline does not take the multi-part path or draw as a line. A map refresh fails when no edit environment exists. All of these should just work, so the control is usable from a plain 64-bit WinForms host.

DrawFont and DrawImage both take the HDC of a Graphics built on picMap.Image. They pass it through Hdc.ToInt32() to native code: KWG_DRAW_FONT in one case and VC.KWGTransparentBlt2 in the other. In a 64-bit process a handle does not fit in an int, so these calls cannot work. Widening the native signatures would mean touching the native side as well. The work itself is simple enough for GDI+: one glyph at a point with a rotation, and one image blitted with a transparent key colour. I would rather stay in managed code.

For DrawFont I translate to (x, y) and rotate by -fontangle, since the angle is counter-clockwise while GDI+ rotates clockwise. I then draw the character (char)fontindex in a Font built from fontname.ToString() with fontsize in GraphicsUnit.Pixel. The native call took a 0x00BBGGRR colour with no alpha, so the brush uses Color.FromArgb(255, fontcolor) to stay opaque. The transform lives on a Graphics that gets disposed straight away, so nothing needs resetting. The old packed int color becomes unused, which is harmless. For DrawImage, the native call scaled the whole source (0, 0, img.Width, img.Height) into (x, y, width, height) and skipped pixels of the key colour. DrawImage with an ImageAttributes colour key does the same. I build the key from transcolor's R, G and B at alpha 255, again ignoring alpha as the packed int did. I still need to check that System.Drawing.Imaging is imported here. I also need to check whether the two native declarations have any other callers before I leave them be.

The hang comes from picMap_EnabledChanged calling base.OnEnabledChanged(e). picMap follows this control's Enabled state. The control's own OnEnabledChanged already runs and propagates to its children, so forwarding from the child re-enters the parent and notifies picMap again, without end. Nothing is gained by forwarding, so the handler should do nothing. I'll leave a comment saying why, so nobody adds the call back.

In the method that centres the view on (x, y), MinX and MaxX subtract and add the half-width correctly. MinY adds the half-height, though, and MaxY subtracts it, so the envelope comes out upside down. Swapping the signs makes it consistent with X. In the map refresh path, this._editEnvironment.EnvironmentUpdate() runs unconditionally. Without an edit environment it throws a NullReferenceException and the surrounding catch takes over. A null guard is enough there.

Flashing tests for MultiPoint, Polygon and LineString to decide which geometries are collections to flash part by part. The single-part switch then has a GeometryType.LineString case with DrawLines. Polylines are probably reported as GeometryType.Polyline, like Polygon, which appears in both places. If so, they never take the collection branch or the line case and fall to default. I'll use Polyline in both spots. I should confirm with the geometry library that Polyline implements IGeometryCollection before casting.

Tests should pin down several things. DrawImage must leave the destination untouched where the source has the key colour and copy other pixels, scaled into the rectangle. DrawFont must put ink near (x, y) in a 64-bit run without throwing. The centring method must produce MinY < MaxY, symmetric about y. Toggling Enabled on the control, or showing it under a modal dialog, must return. MapRefresh with no edit environment must complete. Flashing a polyline must not throw.